Reading the config from an AMB8626 or AMB9625 module never signals failure. When the module's reply is bad, the caller still gets a config object that may hold only default values. It cannot tell this apart from a real read. A failed read should be clearly reported so callers don't act on bogus settings.

Right now the base ReadFullConfig only copies data into cfg when the reply checks out. Otherwise it sets its local cfg parameter to null, which does nothing for the caller. ReadConfig returns a plain Task, so the outcome is lost. Both device overrides then hand back their freshly built Amb8626Config or Amb9625Config regardless. The Amb9625 doc comment even admits the object may hold only defaults. I'll have ReadFullConfig and the base ReadConfig return a bool, matching how WriteConfig already reports success. The overrides then return null on failure. Throwing would also work, but the override signature already returns a nullable reference, and a bool fits the existing style. The Running guard still throws as before.

Callers of both overrides probably dereference the result directly and need a look to handle null. The Amb9625 doc comment should now say that a failed read returns null. A test should feed a reply that fails the check and expect null, and feed a good reply and expect a populated config.